The designer code for the calibration screen's touchList1 still sets MouseMoveTimeThresholdQVGA, MouseMoveTimeThresholdVGA and ScrollBarValue on the touch list. These settings are no longer wanted on the control. The forms need to build and initialise cleanly without assigning them, with the list behaving as before otherwise.

In InitializeComponent, touchList1 gets MouseMoveTimeThresholdQVGA = 330, MouseMoveTimeThresholdVGA = 280 and ScrollBarValue = 0, next to OverScrollingEnabled, the item style margins, AllRowsCount, BackColor and the GatheringItemEvent hookup. The touch list component is probably being reworked so these three properties go away or are no longer meant to be set from the designer. Any form that still assigns them would then fail to compile or would set stale values. The other menu component has the same three assignments, so I remove them there as well. Other forms using the touch list probably need the same cleanup, and I still need to search the project for them.

I only drop those three assignments. OverScrollingEnabled = false, the style margins, AllRowsCount = 0, BackColor and the event wiring all stay as they are. I am not swapping in new threshold values, because nothing tells me what they would be. A scroll position of 0 on an empty list is most likely the control's starting state anyway, but I should confirm that. A test should check that the calibration list still fills through GatheringItemEvent and starts scrolled to the top.